Pressing Escape in the main menu is unreliable: some presses are ignored, and the button click sound can play twice or when it shouldn't. Every Escape press should be handled, and each should give exactly one click sound.

Today the menu's per-frame logic runs in FixedUpdate. That method copies SliderMusic and SliderSound into manager.VolumeMusic and manager.VolumeSound, then polls Input.GetKeyDown(KeyCode.Escape). GetKeyDown is true only during the render frame in which the key went down, while FixedUpdate runs at the physics rate. So a press can fall between fixed steps and be lost, or two steps can land in the same frame and see it twice. Moving all of this into Update fixes the input polling. Copying the slider values once per rendered frame is harmless. The guard on isBtnEnable stays as it is.

The click sound plays first, before any branch is chosen, whenever Escape is pressed and isBtnEnable is true. ClickQuitBtn and the handlers in the other branches probably play ButtonClip themselves, which would double the sound. It also plays even when no branch matches the current Status. I will play it only in the QuitMenuMode branch, just before ClickYesQuitBtn, since that path probably does not play it. I still need to confirm that each Click method plays the clip exactly once. A test should press Escape in each Status and check that the action fires once, with one click and no missed presses.